The bulletin text builder in SelteRia.Business still runs synchronously, although the section helpers it calls (teacher absences, lesson cancellations, activities, attendance changes, replacement teachers, room changes) are asynchronous. As a result, the bulletin gets task objects instead of the actual section text, or the build is blocked. The bulletin should contain the real content of each section, in the same fixed order and with the same separators.

GetNBulletn builds the bulletin with a StringBuilder. It writes the "$Bulletin Summary?" marker line, then each section from the helpers, with "\n\n" between sections and no separator after the room changes. The helpers probably return Task<string>, like the other data getters near it that the caller already awaits, such as GetNYDActivity. Appending the returned task directly is likely to put something like the task's type name into the text instead of the section content. Calling .Result would avoid that but blocks a thread and risks deadlocks. The cleaner fix is to make GetNBulletn async, returning Task<string>, and await each helper.

I will await the helpers one after another, not with Task.WhenAll. That keeps the section order plainly tied to the append order and avoids running several database calls at the same time on shared context. The caller that adds "NBulletn" to filesData has to await the method too, since it is already inside an async method. A test should build a bulletin for a known calendar and date. It should check that the text starts with the marker, contains the seven sections in order separated by blank lines, has no trailing separator, and contains no task type names.